Some cloud database TRLs have no extra segment. For these, resolving the linked object TRL or picking the tree icon for an event probably fails instead of falling back to the normal default. Both lookups should treat such TRLs as having no type and take the default path.

GetLinkObjectTrl switches on ObjectType to build the link TRL ("SNAPSHOT", "TABLE" and so on). The icon method switches on EventType, returning 1002 for "OBJECT_SHARED" and the default icon for everything else. Both properties probably read from Parser.Extra, so when a TRL has no extra part, reading them likely throws rather than yielding something the switch can fall through on. That needs confirming in the property bodies. I want a missing Extra to behave like an unrecognised type and land on each switch's default branch.

I'll guard at the switch itself: when Parser.Extra is null, switch on null. I'm not changing ObjectType or EventType to return null, because other callers may depend on how they behave now. That needs a look before deciding otherwise. Only null is guarded. An empty Extra still goes through the properties, and I should check how they handle it. Tests should cover two cases. With a null Extra, both methods should return their default result without throwing. With an Extra present, "OBJECT_SHARED" should still map to 1002 and the snapshot and table link TRLs should be unchanged.